The drive and disk list code in the backup and restore controls wraps every use of `m_ListViewControl` in an explicit `(ListView)` cast. This happens on `listView_DrivesList`, `lvwRestoreHDD` and in a sibling control. The casts add noise to lines that are already long, such as the LINQ lookups and the `SelectedItems[0].SubItems[...]` reads. They also make a reader wonder whether the control could be something other than a list view. I want these redundant conversions gone across the project so the code reads plainly, with no change to what any backup, restore or validation path does.

Today every access to the inner list of the custom list wrapper goes through `((ListView)x.m_ListViewControl)`. This covers summing `TotalSize` over `CheckedItems`, the restore-disk checks on `SelectedItems.Count` and `Items.Count == 1`, and splitting the selected item's text into name and index. It also covers the size comparison against `SubItems[4]`, reading `SubItems[0]` for the `DriveInfo` constructor, and clearing and re-checking items before loading a backup set. None of these needs anything beyond what `ListView` itself offers.

The reason for the cleanup is readability and honesty of intent. A cast says "this might be something else, trust me." If the member's declared type is already `ListView` or a subclass, the cast is a no-op, and it clutters expressions like the `Items.Cast<ListViewItem>().Where(...).FirstOrDefault()` chains. Before dropping the casts I still need to confirm the declared type of `m_ListViewControl` on the wrapper. If it were typed as `Control`, removing the cast would simply fail to compile, because `CheckedItems` and `SelectedItems` would not resolve. That gives a clear signal, and no silent behaviour change is possible.

I considered two alternatives. One is a local variable per method holding the list view. The other is a convenience property on the wrapper that forwards `SelectedItems` and friends. Both add new surface for what is purely a type-level redundancy, and the forwarding property would spread the wrapper's API. Dropping the cast keeps every call site structurally identical, so a reviewer can check each one at a glance. The same pass takes in a sibling control that does the retry of `DoDiskImageBackup` with the selected row's text and `SubItems[4]`. It also takes in a few similarly redundant constructs elsewhere, like `.ToString()` on a string literal or on the result of `ConvertFromUtf32`, and a temporary that is returned immediately. Those belong to the same tidy-up and should stay strictly equivalent too.

Since the expressions evaluate to the same object, the edge cases are unchanged. Examples are a restore list with a single entry, an empty selection, or item text that does not split into exactly two tokens. The strict `<` against `requiredSize` and the exception handlers around each block are also unaffected. I am deliberately not touching the logic inside these blocks in this pass. Mixing behavioural fixes into a mechanical cleanup would make the change harder to review and riskier to revert. Anything worth revisiting there can be done separately.

Other places probably use the same pattern. I'll search for `(ListView)` against `m_ListViewControl` across the project, not only the two controls I know about, so the style ends up consistent. I'll also check whether any place casts to a more specific subclass than `ListView`. Such a cast would not be redundant and should stay.

For verification, the build is the main guard. Beyond that, a test should confirm that a few things behave as before: the required-space sum over checked drives, and the restore validation paths for no selection, a single listed disk, and a too-small target. The selection restored from a cached backup set should match too. Existing UI or integration checks that exercise these flows should pass without modification.